The test helper that drives the running program has two ways to raise a control's event. Only one of them, and only for OnClick, deals with message boxes. If a menu click, a mouse event or a change of the offset combo box pops up a message box through the other path, nothing answers it and the test probably hangs. A handler that never returns hangs the test too. I want every event raise and every combo box choice to answer the boxes it opens and report their texts. A run that never finishes should fail with an error instead of stalling the suite.

Right now `Raise` hands `Invoke` to `Do`, and `Choose` sets `SelectedItem` through `Do`. I expect `Do` marshals onto the form's thread and waits for the work to return. Only `Messages` polls for a visible `MessageBoxForm` and answers it, and it is hard-wired to "OnClick" on a named control. So a modal box raised from OnMouseDown, from a checkbox, or from a combobox selection change probably blocks the UI thread. The test then sits waiting on it. The schedule tests I am writing need this to work. They save through `__main_imagebutton8` and assert the text "GMT & DLS data have been saved". They also flip the DST checkbox and change the offset, and any of those handlers may show a box.

I could add more `Messages`-style variants, one per event kind. Instead I'll pull the polling loop into a private `Run(Action, DialogResult)` that takes any action. `Raise` and `Choose` then become thin callers that return the collected texts. `Raise` gains an optional `answer` for confirm-style boxes. `Messages` and the static `Invoke` go away, because the menu/reflection dispatch folds into the lambda `Raise` passes to `Run`. Callers that ignore the return value compile unchanged. Anything still calling `Messages` needs a look and should move to `Raise`.

The loop itself changes in one more way. It waits 20 ms per turn and counts turns, and on turn 3001 it throws `TimeoutException`. That way a handler stuck in a loop, or a box the finder doesn't recognise, fails the test rather than hanging it. The count only ticks while the handler is still running, so a quick handler never comes near the limit. `Choose` always answers OK. Selection changes probably don't ask questions, but that is worth confirming.

Tests should pin down a few things. `Raise` on a menu item with no box returns an empty list. The save button returns exactly the one confirmation text. Choosing an offset and toggling the checkbox complete without hanging. The offset tests also cover the index-24 zone, whose minutes change from 45 to 30 elsewhere in this work.